The test harness builds the story dungeon's game scene by hand. It should support a full playthrough: from the menu, through the first quest's dungeon, to the level-complete screen, with the rewards saved. Today it does not guarantee that a slain enemy leaves anything to collect, so such a test cannot rely on coins being earned and saved. Every enemy in the one-floor dungeon should drop at least a pile of coins.

The scene-building helpers are also duplicated between the menu and game scene builders. They should be shared so the two scenes cannot drift apart.

The game scene builder assembles the Loading-scene side of the story dungeon. It creates a hidden "(game assets)" root, the data manager with weapon attacks and gameplay prefabs, the VFX, and then a "Game_Story" root carrying MightyBaseGame, the level, the 3C setup, the HUD, the game system and post-processing. The game system gets a DropDistributor whose only tuning today is a single drop weight for the dungeon's one floor. Its m_distributionData is left as whatever the distributor starts with. Whether that yields coins from an ordinary enemy is something I can't count on: probably the minimum coin drop defaults to zero. A test that slays the goblins and then checks saved currency would then be at the mercy of the distribution.

So I'll read the distributor's m_distributionData through TestSetup.Get, set Enemy.CurrencyDrop.MinCoinsDrop to 1, and write it back with Set. The write-back matters because DistributionData is probably a value type. If it is, mutating the copy I read changes nothing unless I store it again. I'd rather raise the minimum than rebuild the whole distribution data by hand. That keeps every other drop rule as shipped and forces only the one thing the test needs, "at least a pile of coins to each enemy". The comment on the drops should say so. Any further checks on how many coins land should stay loose, since the rest of the distribution still decides anything above that minimum.

Separately, this file carries its own private copies of Child, Part and Prefab, identical to the ones in MenuScene. It also calls MenuScene.Ui, MenuScene.Controller, MenuScene.Nested and MenuScene.DeviceParams by their qualified names everywhere. I'll make MenuScene's Child, Part and Prefab public, delete the copies here, and add a using static MenuScene so every call reads unqualified. I need to watch for name clashes with the existing using static Example.BootScene. If BootScene exposes any member named like these, the calls become ambiguous and the compiler will say so. The rewrite of the spawner prefab into a single Set call is just tidying along the way.

Attacks took a params array but every call passes exactly one action name. Narrowing it to a single name makes the intent plain: a weapon type gets only its basic attack from Resources. The new playthrough test does not need this, because every call already passed one name, though it asserts that the hero's first tap starts Attacks[0].

Build is public and returns the MightyBaseGame. I want it to be a private void helper that only builds the scene, matching how MenuScene's Build is invoked from its own scene hook. Tests already reach the game through MightyBaseGame.Instance, so the return value isn't needed. Before narrowing it I still need to search the project for outside callers of GameScene.Build. Any I find should switch to the singleton or to loading the scene normally.

The test that should pin this down boots to the menu and starts the first quest. It walks the hero to each goblin by feeding touches, lifting the finger while ControlManager holds the lock during an intro. It taps until each goblin dies, checking that the first tap selects hero.Attacks[0] and that the first blow lowers the goblin's HP. It then runs until the level-complete screen and asserts that the saved profile gained coins. That last assertion is exactly what the raised minimum coin drop makes dependable.